With more than one tower engaging enemies at once, bullets fly faster and expire sooner than intended. Each bullet moves and ages once for every tower that currently has a target, not once per frame. Also, when a tower loses its target, its bullets stop updating, so they hang in the air instead of expiring. Every bullet should move and age exactly once per frame, whether or not its tower has a target.

Right now, inside the per-tower loop and within the branch that runs only while the tower has a target in range, every tower walks the whole bullets list and calls bullet.Update with itself and its NearestEnemy. With two engaged towers, each bullet gets two Update calls per frame, so its TimeToLife and position advance twice. A tower with nothing in range never reaches the loop, so its own bullets freeze. The fix is to tie each bullet to the tower that fired it. The Bullet classes gain a Tower property, and the three spawn sites for machine gun, rocket launcher and PAK set it when they create a bullet. I move the bullet loop out of the in-range branch but keep it inside the per-tower loop, and filter on bullet.Tower == tower. That gives one update per bullet per frame, with the owning tower's context still passed in.

I keep the owning tower instead of switching to one global bullet pass, because Update takes a tower and its target. A bullet updated while its tower has no target gets a possibly null NearestEnemy. Bullet.Update's handling of that, perhaps through tmpEnemy, still needs a look. A bullet whose tower is removed would never update again, which also deserves a check. The other project's game loop changes the same way. A test should place two machine guns and check that a bullet's TimeToLife tracks one tower's Time each frame. It should then move the enemies out of range and confirm the bullets still expire.